When the drawing's station rounding is set to round above, the CHNSINGLEPLAN dialog seems to bump stations that already fit the precision up to the next step. With the alignment starting at 0.5, the start and end boxes should read exactly 0+105.5 and 0+205.5, not one step higher.

When the dialog fills StartStationTextBox and EndStationTextBox, the station is rounded by the drawing's rounding setting. With round above, a station such as 105.5 probably comes out of the alignment with a tiny floating-point excess. The code then takes a ceiling on the scaled value, and that excess is enough to push the result up a full step. Round nearest and truncate never show this, because they do not move a value that is only just above a step. I still need to look at the rounding helper to confirm this. My plan is to snap values that lie within a small tolerance of a step before taking the ceiling, instead of changing how stations are measured. A station that is truly above a step, even by a little more than the noise, must still round up.

To pin this down, I will add a test. It opens the plans with startstation set to 0.5 and sets Db.CivilSettings.Rounding to aecc13RndTAbove. It then runs CHNSINGLEPLAN with the points 120 and 131, reads both text boxes, and cancels the dialog. The test asserts that the boxes read exactly "0+105.5" and "0+205.5", and that the dialog driver finished.